The drawing dimensions numbering tool builds its default configuration with property type and option-logic names that no longer match the convention the other tools are moving to. The tools describe the same idea, a single-choice list of integer-valued options, in different ways (Options, Select, ENUM, LIST, with option types like Number, Select_Option, BOOLEAN, LIST_OPTION). This tool's DIRECTION and CODE_FORMAT settings should be described like every other single-choice setting, so the shared settings UI and config handling treat them the same way. The names, values and defaults must stay as they are.

Today the default configuration for this tool creates two choice properties, DIRECTION and CODE_FORMAT. Each is typed as MCPropertyType_e.Options with MCPropertyOptionsLogic_e.SingleSelection. Their child options are typed MCPropertyType_e.Number and carry the integer value of a ViewObjectHelper enum: Direction_e for direction and CodeFormat_e for code format. The default is then chosen by looking up an option by name with Where(...).First(). DIRECTION_CLOCKWISE_OPT is the direction default, and the comment names numeric-step codes as the format default.

The problem is that the shared property model is being unified. Across the tools, a single-choice setting becomes MCPropertyType_e.Option with MCPropertyOptionsLogic_e.Single, and its integer-valued children become MCPropertyType_e.IntNumber. StockBox, PaintAllHoles and SaveSTEP are being moved to that same shape. This file still uses Options, SingleSelection and Number. If those members go away from the enums, this file stops compiling. If they stay, the settings UI would probably treat this tool differently from the others. Either way it has to follow the common vocabulary.

The fix is to change only the type and logic names. Option with Single says exactly what these properties are: one pick from a fixed list. IntNumber fits the children better than the generic Number, because every value is an enum member and so a whole number. Number would hide that and might invite a floating-point editor or a different conversion. I am not changing the enum values, the option names or the default lookup. The localisation keys and saved selections depend on the names, and the comments warn that First throws if a name drifts out of step with the list. Deriving the options by reflecting over Direction_e or CodeFormat_e is tempting, but it would tie option names to enum identifiers and change the existing keys. That is a separate decision from this rename.

For edge cases, the default selection still points at an option object from the same list, so the identity check the UI probably does on the selected value should keep working. Whatever reads these settings back probably converts the selected option's Value to Direction_e and CodeFormat_e. That path needs a look to confirm it does not branch on the old Number type, or on SingleSelection, when it parses the value. The same goes for any persisted configuration files. If the Type or OptionsLogic is serialised by name or by ordinal, configs saved before the rename may load with the wrong type or fail to load. The config loader probably needs to be checked, and may need a mapping for older files.

Beyond this file, every other tool that still uses the old names needs the same treatment. The settings view that renders properties by type should also be checked to confirm that Option, Single and IntNumber are handled and the old branches are gone. The other files point to further renames, such as Path becoming OpenFilePath and a console constructor argument being renamed. Those are not this tool's concern, apart from keeping the build consistent.

A test should build this tool's default configuration and check several things. DIRECTION and CODE_FORMAT should have Type Option and OptionsLogic Single. Every child option should be IntNumber, with values equal to the matching ViewObjectHelper enum members. The default Value should be the DIRECTION_CLOCKWISE_OPT option and the CODE_FORMAT_NUMERICSTEP_OPT option respectively. A round trip through the config serialiser would also catch any ordinal or name mismatch.